After the game loses focus and comes back, the board, view and timer are restored, but the current level number and the total score are lost. A player resuming mid-game should get everything back, however many times they leave and return.

The restore path reads each saved value from PhoneApplicationService.Current.State, parses it, and removes the key. It already does this for mapZuoBiao.X and mapZuoBiao.Y, then rebuilds the cells over leiGeLieShu and leiGeHanShu. guanShu (the level) and zongFeng (the running score) are never read back, so after a round trip they probably fall back to whatever the restarted game sets. I will read both with int.Parse on the stored string and remove the keys, matching the neighbouring lines instead of inventing a separate mechanism.

The save side still needs a look. It must write "guanShu" and "zongFeng" on every deactivation. Otherwise the indexer throws on a missing key, and because the keys are removed after reading, a second focus loss would find nothing. A test should earn a nonzero score, then lose and regain focus twice. Each time it should check that guanShu, zongFeng and the board match the snapshot taken before, and that play can continue.